The crop tool can only record which aspect the user picked. It cannot turn that choice into a real crop of the image. Done should make a centred crop of the chosen aspect the image's crop, as one undoable step in the history, and Esc should restore the previous crop. The crop panel and the crop screen share this model, so both need it to work.

Today the composer interface in Common.Infrastructure.ImageProcessing.Composer offers the crop model very little. It can generate data without the crop, with DataWithoutCropUpdated reporting the result, and it can draw layers and cancel a render. Nothing lets the model set a crop, ask for the image's uncropped size, or record the crop as a history step. The model only knows the requested aspect, so IsCropChanged is just a mode comparison and no crop is ever applied.

I'll extend the interface rather than have the model reach past the composer into the engine. There will be a call to finish the uncropped rendering, after which CropResultReceived fires. SetCropDescription renders the crop and raises CropChanged. RecordCropApply makes applying or discarding a crop a single history entry, with a callback that carries the new and old crops, the pixel ratio and the angles. GetAutoCropRect, answered by AutoCropRectChanged, gives a subject-centred rectangle, and GetImageSize gives the uncropped size, which the model uses as the frame for the original aspect. CropDescription now includes its rect and compares by value, which matters wherever two crops are compared. Every composer implementation and fake needs these members. Tests on a 3x2 photo should check that the current size after Done matches the aspect, and that Esc restores it.